JsonDecode gives numbers back as two different types: a whole number that fits an int comes back as int, and any other number as double. A field that holds 5 in one answer and 5.5 in the next changes type, so callers have to guard every cast. Every JSON number should decode as double, whatever its form.

Today ParseNumber tracks a `whole` flag, cleared when it sees a fraction or an exponent. If the flag is still set and the text passes int.TryParse, it returns an int. Otherwise it returns a double. So "1" is an int, "1.0" and "1e0" are doubles, and a large integer is a double. Code that unboxes with (double) breaks on the int case, and code expecting int breaks on the others. The int rule was there so that int arrays saved by drPlayerPrefs read back as ints. Whether anything still depends on that needs a look before I drop it. I also need to check callers that cast decoded numbers to int and move them to Convert.ToInt32 or similar. I'll remove the special case and parse the matched substring directly with double.Parse, using NumberStyles.Float and the invariant culture. The grammar checks stay as they are, and the doc comment becomes "Numbers become double".

The tests need updating. The decode test should expect 1.0 for "1". The encode/decode round trip should expect 5.0 back for an int 5, and 1.0 inside the nested list. The nested player-prefs test asserts decoded int arrays, and that behaviour goes away with this change, so that test goes. The remaining tests should still pin down that -3e2 gives -300.0 and 2.5 stays 2.5.